In Exalted Idol, a match can only end when a carrier reaches the round's idol points. If the mode has a time of play, running out of time does not finish the match, so a round where nobody holds the idol long enough can drag on. When time runs out, the match should end. The mode's summary should also state exactly when a carrier drops the idol.

The setup sets endCondition to achieveRoundGoal, with roundMaxScore 10 and maxScore 20. Respawn is on and lives are off, so no one is ever eliminated, and the round goal is the only way a match ends. Where a time of play is configured, its expiry should close the match too. ModeSetup already exposes timeOutTriggerEndOfGame, so the smallest fix is to set it to true here. Changing the endCondition itself would be wrong, because the score goal must still apply. I still need to check how the time-out path picks a winner and awards round points when no carrier has reached roundMaxScore. It probably uses the counted idol points, but I should confirm that. A test should pin down two things: with a time of play, expiry ends the match; without one, only reaching roundMaxScore does.

While I'm in this file I'm also rewording the summary comment. "A kick, a hit or a fall" is vague. The drop really happens when the carrier falls (kicked or walking into a hole) or dies, so the comment should say that.